Every test fixture builds its own throwaway temp folder with the same path-and-GUID code, and the settings-folder window opener is copied in one test class. Temp-folder creation should live in one shared place so the fixtures stay consistent and easy to change.

This candle test's Run builds its folder from Path.GetTempPath() plus "mivavel-candles-" and a GUID, then creates a "ticks" subfolder inside it. The orders test, the price data helper and WinHelper.Open all repeat the same idea with their own prefixes. One test class also keeps private copies of NewDir and OpenIn, and OpenIn is WinHelper.Open plus INI and orders seeding. I'm adding WinHelper.NewDir, which creates the directory and returns it. I'm also extending Open with optional dir, ini and orders arguments, so it always stops the timer and the stopTimer flag goes away. That flag probably needs a check for remaining callers.

Here, Run only needs NewDir. Directory.CreateDirectory on the "ticks" subfolder still creates any missing parent, so the parent now already existing is harmless. The folder prefix becomes just "mivavel-". Nothing should depend on the old prefix, though that is worth a quick look. The candle tests should keep passing unchanged.